The progress ring code has accumulated needless noise: strings wrapped in formatting calls that do nothing, integers rounded that are already integers, and a hard-coded "Daily Puzzle" name used to tell daily puzzles apart from normal categories. That literal can drift from the name used elsewhere. I'd like this tidied so it reads plainly and the daily puzzle check has one source of truth, with no change in on-screen behaviour.

SetProgress builds the category label with string.Format("{0}", …name).Trim('1'). For a non-null name, that equals calling Trim('1') on the name directly. The one case where they differ is a null name: the format call gives an empty string, while calling Trim directly throws. I probably rely on category names always being set, but that is worth a quick check of how categoryInfos is filled. The daily puzzle test compares ActiveCategory against the literal "Daily Puzzle". I'd rather compare against GameManager1's own daily puzzle id so the rule lives in one place. I need to confirm that id holds exactly the string ActiveCategory is set to on the daily path. If it doesn't, the ring starts animating for daily puzzles. In the counting coroutine, i is already an int, so Mathf.RoundToInt(i) is a pointless float round trip, and plain i gives the same text. The Debug.Log format calls only wrap ints, so plain concatenation prints the same thing.

The same kind of cleanup runs through the sibling scripts (DailyPuzzleButton, Localization, UIScreenMain, BlurControl, InAppPurchase), where redundant casts, parentheses and temporaries go. A test should pin down three things: the category label still has leading and trailing '1' characters trimmed, the percent text still counts up in steps of 2 with a "%" suffix, and the daily puzzle category still skips the "0%" reset branch.